When the request queue consumer hits an unexpected exception, it stops for good. Every UDS request queued after that point never runs, and its task never completes, so callers hang with no signal. Requests should keep being processed after such a failure. Pending requests should also end, by cancellation, when the queue is shut down, so that awaiting code cannot block forever.

Today RequestQueueConsumerAsync has a general catch that only logs the exception, and then the loop is over. The existing comment admits this: nothing starts the consumer again, so later enqueued work sits forever and the futures handed out by the request method never complete. My fix is to restart the consumer from that catch, after a short delay of 10 ms so a failure that repeats right away does not spin hot, by firing a new Task.Run(RequestQueueConsumerAsync). I would rather restart the consumer than wrap each iteration in its own try, because this keeps the existing loop structure and its other exit paths as they are.

The second gap is shutdown. If requestQueueCancellationTokenSource is cancelled, queued futures are never finished. I register a callback on that token which calls future.TrySetCanceled(), and I dispose the registration once the request has been handled and disposed. The cancel callback can now race with normal completion, so SetResult and SetException become TrySetResult and TrySetException to avoid an InvalidOperationException. Tests should check two things: a request queued after the consumer throws still gets a response, and cancelling the token ends pending tasks as cancelled and does not leave them hanging.